In the memory definition form, a repeated memory name is not handled as a normal validation failure. When the user types a name that already exists, differing at most in case, and confirms, an exception escapes instead of the usual message "Já existe uma memória com este nome". The check also does not seem to follow what is currently typed, so correcting the name afterwards may not be enough to save. The duplicate should be reported as an ordinary validation message, and changing the name to an unused one and confirming again should save the memory.

The name check in the validation handler walks the existing memories. For each one other than the memory being edited, it compares that memory's name, lowercased, with `memoriaSelecionada.Nome`, also lowercased. So it tests the name already held by the selected object, not what sits in `nomeTextBox`. During validation that object probably still carries a stale name: the one it had before editing, or the first value written into it. A duplicate typed by the user then gets past the check. It probably fails later, where the error comes out wrapped in a `TargetInvocationException`. The existing alteration test expects exactly that wrapped exception. The stale name could also make the check reject a corrected name, or accept a wrong one.

The fix is to compare each existing name with `this.nomeTextBox.Text`, lowercased, and leave the rest unchanged. That includes excluding the selected memory through `Equals` and comparing without regard to case. The validator should judge the value about to be committed. Copying the text box into the object before validating would also work, but it would change the object even when validation fails, so I prefer to read the field directly. One edge case is an alteration that keeps the memory's own name: it must still pass, and it does, because the selected memory is skipped.

The alteration test must change. With a repeated name, `Ok(form)` no longer throws. The message "Já existe uma memória com este nome" now appears in `ambiente.Mensagens`, between the repeated-value message and "É necessário informar ao menos um valor". Its closing check that two memories remain should still hold. I also want a new inclusion test. It types PROVENTOS with a description and a value, confirms and gets the duplicate message. Then it changes only the name to OUTROS and confirms again. It should assert that the message list holds exactly that one message and that the second stored memory is named OUTROS.